The Q2000 sampler control in SzCtrlQ2000.Win fails to build because it refers to the system settings dialog under a namespace where that dialog no longer lives. It also still imports namespaces it does not use. The control should compile and open the same settings dialog from the correct namespace.

ASmplPbUC_Q2000 keeps a sysSetdlg field and creates it lazily, so only one settings window is open at a time. It then sets its Ctrl through an as cast to IUCASampler_Q2000 and shows it. Both the field type and the constructor call name SzCtrlQ2000.SysSetDlg. The dialog is probably declared in SzCtrlQ2000.Win now, which is why those references stop resolving. I will qualify both places as SzCtrlQ2000.Win.SysSetDlg. Because the class already sits in that namespace, the short name would also work. I keep the full name anyway so the two SzCtrlQ2000 types cannot be confused, and both references must agree.

The imports of SelbeRo.UC and SzUtil.Win look unused in this file, so I will drop them. Several other files in the solution need the same namespace and enum cleanup. The null-check reuse and the null Ctrl from the cast stay as they are. A build check is the main test: opening settings twice should still reuse one dialog instance.